Audit log entries are created by passing bare integers for the entry kind (2 for a cancelled order, 6 for a merged table) at every call site. These magic numbers are easy to mistype and hard to read. Call sites should name the kind of event they record.

Today each cancel path builds a BELVANIA.AuditLog.AuditLog form with a literal 2 as its first argument. That happens when audit logging is on and the order had gone to the kitchen or been paid. The merge-table paths pass a literal 6. Nothing at the call site says what 2 or 6 means, and a wrong digit would still compile and quietly log the wrong kind of event. I want a named set of audit log kinds, AuditLogType, with CancelOrder and MergeTable members. The constructor should take that type, so every caller says which event it records. I prefer an enum to a set of int constants because the compiler will then reject a stray integer.

The enum values must keep the same numbers, 2 and 6. What gets stored or looked up by that number probably depends on them, so this needs checking against the AuditLog form's internals. Every constructor caller has to switch at once, including those in the QuickMeal namespace and the one that passes 0 rather than 0m for the amount. A test should confirm that CancelOrder maps to 2 and MergeTable maps to 6.